Search text passed as the "q" query value to the GetByForShow list endpoints is URL-decoded twice. It is decoded once when appended to the filter, and the combined filter is decoded again before it reaches the business layer. A literal "%41" typed by a user can therefore arrive as "A", and stray percent signs or plus signs get mangled. The caller's filter and the "q" text should each be decoded exactly once.

Today GetByForShow in the secBizPropertyDescription controller appends HttpUtility.UrlDecode of Request.Query["q"] to the incoming filter. It then passes HttpUtility.UrlDecode(filter) to secBizPropertyDescriptionsBR.GetBy. The caller's filter is decoded once, but the "q" part goes through two passes, so "%2541" ends up as "A". The same pattern appears in the sibling controllers for secIssue, secReusableCatalog, secSetting, secTask and secEventNotify, and they should all be fixed together so the endpoints behave alike.

The Request.Query value is probably already decoded by the framework. So I decode the caller's filter first and then append the raw "q" value, with no separator as before. After that I pass the filter to GetBy unchanged. The other option is to keep the single final decode and stop decoding "q" on append, but that still decodes "q" twice if the query collection is already decoded. It also leaves a "+" in "q" turning into a space. Decoding the caller's filter up front keeps its treatment identical to today. Context handling and GetUseMode stay as they are. A test should check that q=%2541 reaches GetBy as "%41" and not "A", that a plus sign in "q" survives, and that an encoded caller filter still arrives decoded once.